WorldAtlasAIHelper reads the game's empire list through a cast, `((Game)this.Game).Empires`. This is noisy, and the cast could fail at runtime if Game is ever something other than Game. Both call sites should read Empires directly from the helper's Game reference with no cast, and behave the same.

Two methods in WorldAtlasAIHelper reach the empire list through `((Game)this.Game).Empires`. One is IsRegionExploredBySomeone, which runs Array.Exists over the empires and keeps only MajorEmpire ones. The other is the colonization-preference setter, which sizes a new float array by the empire count. The cast suggests the Game member was once typed loosely. Since no other file changes with this, the member is probably already typed as Game, or as something that exposes Empires. If so, the cast adds nothing and only hides the real type. I still need to check that declaration, because removing the cast only compiles if Empires is reachable on it.

The rewrite keeps all logic the same. I keep the same predicate and the same array length, indexed by empire.Index. I considered caching the empire array in a field, but that would be a larger change than the cleanup needs. If anything, a test only needs to confirm two things: the explored-by-someone check still ignores empires that are not MajorEmpire, and the preference arrays still have one slot per empire.